The appreciation page under the "other" tab does not list the music tracks. It has no back button. Users should see one frame that downloads every track, followed by one frame per track in the music list. Each track frame can download, play or pause its track, and only one track plays at a time. When a download finishes, the page should rebuild itself.

Today the page manager holds only a CG touch listener and a refresh flag. It hands touches to a full-screen CG frame and notes when a music frame asks for a refresh, but nothing builds frames from MiscData.BGMList. I plan to create the back button and a vertical scroller over "ItemList" in Awake. Init will call Refresh, which closes the existing frames, resets the scroller, sorts a copy of the list, and adds a download-all frame followed by one frame per track. I am using each frame's finish callback to stop every other frame, so playback stays exclusive without the page tracking the current track. If BGMList is null, the page stays empty.

The menu code that instantiates the page must now call Init, which needs a check. The test should open the page and expect three frames: download-all plus the two tracks in the test data. Tapping Play on one track should show its pause button, keep the other hidden, and leave a non-looping AudioSource playing. Tapping download-all should send request 307 to the server, destroy the old frames, and rebuild three.